The Switch component only looks at Checked and Disabled when it is first created. If a parent later changes either parameter, the hidden checkbox keeps its old checked and disabled state, so the switch shows the wrong value and can still be used when it should be locked. The caller's class and style also get lost after the first render, and later renders show only the base switch styling. The switch should follow its parameters and keep the caller's class and style on every render.

Right now the "checked" and "disabled" entries go into Attributes in OnInitialized, which runs only once. Setting Checked or Disabled to false later does not remove them, and setting them to true later does not add them. The cause is simply the lifecycle hook. I'm moving the logic to OnParametersSet so it runs on every parameter set. When the flag is true I still use TryAdd, so a value the caller passed directly is kept. When it is false I remove the key. One edge case: a caller who puts "disabled" in Attributes while Disabled is false will have that entry removed. That follows from the switch obeying its parameters.

The second problem is in GetCssClass and GetStyle. They call Attributes.Remove on "class" and "style" to keep AddMultipleAttributes from overwriting the merged values. That changes the caller's dictionary, so after one render the keys are gone and the next render produces just "switch " and "display : none; ". Removing inside a getter is the wrong place for it. I'll keep the dictionary intact and filter "class" and "style" out of the AddMultipleAttributes call instead, so the getters only read. The doc comments need rewording to match. Attributes is used without a null check in BuildRenderTree, as it already was. Another input component probably gets the same filtered treatment when it passes extra attributes to its input.

For tests, I'll render a Switch, then re-render it with Checked and Disabled set to true, and assert that the input has both attributes. It would also be worth checking that a caller's class survives a second render, and that turning Disabled back off removes the attribute.